The update check retries when the version API request fails, but a failure fetching the package manifest (GTGamePackage.xml) probably leaves the update manager stuck, and the player never gets past the update screen. After either request fails, the update manager should keep asking until the file comes back, then finish normally.

Step9c currently hides only readApi.php, waits for the "channel=win32 -> 404" line in the session log, puts the file back and expects the update manager object to go away. That covers only the first request. In GTUpdateManager, the code that handles the manifest response probably acts only on success. When that request fails, nothing sets m_isRequestLoad again, so no new request goes out and the manager waits forever. I plan to add an else branch that sets m_isRequestLoad to true. That reuses the retry path the manager already uses for its requests and avoids a separate retry timer.

The test should fail both requests in order. It hides readApi.php and GTGamePackage.xml in the "-http" data dir, waits for the API 404, restores the API, then waits for "GET /GTGamePackage.xml -> 404". Only then does it restore the manifest and expect updateManager to become null within the same 20 limit. The finally block has to restore both files, so a failed assert does not break later tests.